Three problems on the menu screens. First, the rotate/drag control only works for the first press: after the finger or mouse is released, later presses do nothing. Second, skipping or failing a rewarded ad still gives the reward. That covers unlocking an item, the coins offered when the player can't afford an item, and the free-coins button. Third, pressing Escape on the main screen quits the game even while a screen transition is still running. Wanted: the control keeps working across presses, only a finished ad pays, and Escape is ignored until any transition ends.

The control wiring uses one disposable container, `cd`, for three things: the per-press inner subscription, the outer subscription (probably on pointer down) that creates it, and the pointer-up subscription whose handler calls `cd.Clear()`. So the first release disposes the inner work and also both long-lived listeners. After that nothing reacts. I'll bind the outer subscription and the pointer-up subscription to `this`, so they live as long as the component. The inner per-press work stays in `cd`, so clearing it still ends only the current drag.

The ad callbacks use `getResult.Take(1).Select(r => r == ShowResult.Finished).Subscribe(_ => ...)`. The Select maps the result to a bool, but the handler ignores its argument, so it runs for any result. The comment above one of these calls even says skipped or failed results are filtered out, and that isn't true today. Switching to `Where` does the filtering. `Take(1)` still sees only the first result, so a skipped ad completes the stream without a reward. The same pattern appears in two places in GameMode for the refuel offer and the free-coins button, and those need the same fix.

For Escape, the main-screen branch checks only `activeSelf`. During a slide the main canvas group is probably active but not interactable, so I'll also require `screenCanvasGroup[0].interactable`. Then Escape during a transition falls through to the back branch, which already waits for the transition to finish. Tests should check three things. Escape right after clicking Play neither quits nor navigates, and a double Escape mid-transition leaves the main screen active without quitting. Only a finished ad changes coins or locks. The drag control still responds on a second press.